On the contract history page, clearing the filter does not reliably bring back the full history. It should drop the saved date range, company and status. It should return to the first page listing every contract, and it should leave the contract list page's own filter untouched.

One of this page's handlers ends by calling ClearFilter(). The history page keeps its filter and pager state in session under EHSContractHistoryList_-prefixed keys: From, To, CompanyId, StatusId and PageNumber. The contract list page keeps its own EHSContractList_ keys and is getting its own private ClearFilter. So this page needs its own private ClearFilter that nulls exactly its four filter keys. A version shared with the list page would probably touch the wrong keys or miss the pager.

Unlike the list page, this one also has a pager. A stale page number would leave the user somewhere in the middle of the unfiltered history, so I reset it to 1. The method then calls Response.Redirect(Request.RawUrl) instead of re-binding in place, so a refresh afterwards does not re-post the form. A test should check that the postback answers with a 302, and that the following GET shows contracts the filter had hidden, starting on the first page.